getVerifyStock and LedgerDropDown behave differently from the other service endpoints when the caller sends an empty token. Instead of answering "In-Valid" like GetBalance or VerifyStock_Reset do, they go ahead and return stock or ledger data. Both should reject an empty token with "In-Valid" so every endpoint treats it the same way.

Right now both methods call Authorization(token) only inside an `if (token != "")` guard. An empty string skips that block entirely, so execution falls through to building and running the SQL: the godown_verify and stock query in getVerifyStock, and the account balance query in LedgerDropDown. A null token does pass the guard and reaches Authorization. The fix is to drop the guard and always call Authorization, returning "In-Valid" when it gives a value of zero or less. I could instead add an explicit empty-string check, but that would duplicate whatever Authorization already does. Other endpoints already answer "In-Valid" for an empty token, so Authorization probably returns a non-positive value for it. I still need to confirm that before relying on it.

Other methods in this class may have the same guard and deserve a look. Tests should assert that getVerifyStock with product 1 and an empty token, and LedgerDropDown with an empty token, both return "In-Valid". They fit alongside the existing empty-token assertions.